The device enumeration service still carries an old private helper that reads device ids from a registry path, and nothing seems to use it any more. Please remove this dead code so the class is easier to read and maintain, without changing behaviour.

EnumerateRegistryDeviceIds opens a key under Registry.LocalMachine and walks its category and instance subkeys. For each one it builds a TrustedDeviceItem whose only meaningful field is an id of the form prefix, hardware id and instance. The other fields are empty strings or "Other". Its comments warn that a missing key yields an empty list, which marks every device of that bus offline. That behaviour only matters if something calls the method.

Because the method is private, any caller must sit inside DeviceEnumerationService. I still need to search the class to confirm there are none, since I believe no call sites remain. Deleting the whole method is cleaner than keeping it around or marking it obsolete, and nothing else should need editing. The Registry namespace import may still be used elsewhere in the file, so I leave it alone. A clean build and the existing enumeration tests passing are the check that nothing depended on it.